VesselEPermitLegendsResponseViewModel cannot be built with a navigation context. That leaves the legends row off the same construction path the other entity-wrapping view models are moving to. It should be creatable from a context alone (wrapping a fresh entity) or from an existing entity, context and dirty-tracking choice.

The legends view model derives from BaseEntityWrapper<VesselEPermitLegendsResponse>, but the class body I am editing offers no constructor that takes an INavigationContext. Sibling view models around the codebase, such as OrderLineDetailViewModel, RescheduleWorkOrderDetailViewModel and SpareSerialNumberDetailResponseViewModel, are getting a matching pair. One takes only the context and passes a new entity to base with true. The other takes entity, context and isStartMarkingDirty and forwards (entity, context, false, isStartMarkingDirty, true). I mirror that exact pair here so callers can build every wrapper the same way.

I only add constructors. The clicked-status callback, its single-handler behaviour and Cleanup stay untouched. Any existing parameterless constructor, probably in the other half of this partial class, still needs a look to confirm it stays available for current callers. A test should build the view model both ways and check that the wrapped entity is new or the given one, that the context is kept, and that isStartMarkingDirty reaches the base.